Two problems in the main window. First, the session history shows a wrong duration for any session of a day or longer. Only the hours component is shown, so the days are silently dropped and a 26-hour session reads as two hours. Second, a connection attempt can be started again while one is already in progress. Pressing Enter or double-clicking a device still works even though the Connect button is disabled. Long sessions should show their full elapsed hours, and only one connection attempt should run at a time.

The session rows build their duration by formatting the TimeSpan from ConnectedAt to EndedAt (or now) with "hh\:mm\:ss". The hh specifier is the hours component only, so the days part is thrown away. I want whole hours instead. I will bind the span with a pattern (`is var span`) inside the existing ConnectedAt condition, so the expression stays a single ternary. Then I print `(int)span.TotalHours` padded to two digits, followed by the span's own mm:ss. Truncating TotalHours is correct here because the minutes and seconds come from the span itself. Sessions that never connected still get an empty string, and open sessions still count up to UtcNow. A test should check that a 26-hour span reads 26:00:00 and that a short span such as 1:02:03 still reads 01:02:03.

For connecting, ConnectAsync disables ConnectButton and re-enables it in finally. That only blocks the button. Enter and a device double-click call ConnectAsync directly, so a second attempt can start while the first is still awaiting acceptance. I will add a `_connecting` field and return early when it is set. I set it next to the button disable and clear it in the same finally block. All of this runs on the UI thread, so a plain bool is enough and needs no locking. Setting the flag only after validation means a bad Device ID still shows its message. The same fix likely belongs in the sibling main window, which has the same two code paths. A test should fire two ConnectAsync calls back to back and check that only one attempt is made.